Importing locations from an uploaded Excel sheet should read only the stored temporary upload, whatever extension value the client sends. The sheet should open correctly even when the file path contains characters such as a semicolon or quote, rather than failing or being misread.

Right now ImportData builds the temp file path by appending the client-supplied fileExt straight onto "LI_" plus the session ID under TempPhotos. If that value holds anything beyond a bare extension, such as a directory part or a full file name, the path points somewhere other than the saved upload. The connection string is also built by plain concatenation inside "data source=...;". A semicolon or quote anywhere in the path ends the value early or changes the Extended Properties segment, so Jet either fails to open the file or opens it with the wrong settings.

I'll pass fileExt through Path.GetExtension so only the real extension is kept. I'll build the connection string with DbConnectionStringBuilder so each value is quoted properly, and keep the same Excel 8.0/HDR/IMEX settings. I'd rather not hand-escape or reject odd characters, because the builder already knows the quoting rules. The committed-fees and backup pages probably need the same treatment, and the fees test now uploads "cf;2025.xlsx". A locations test should check that an import still succeeds when fileExt includes extra path text or a semicolon.